A product key that was once saved on a PC keeps the app unlocked in every later run, even if the licence server no longer accepts it. The app should be unlocked only after the server has accepted the key during the current run, so that withdrawn keys stop working.

Today `LicenceState.IsLicensed` just checks whether `Properties.Settings.Default.LicenceKey` is non-empty. Once `ActivateAsync` has saved a key, every later start counts as licensed without asking the server again. I'll turn `IsLicensed` into a property with a private setter. It will be set to true only on the OK path of `ActivateAsync`, just before the key is saved. The saved key is still kept, but only so it can be sent back to the server at startup. It no longer proves a licence by itself.

The app's `OnStartup` then has to send the kept key again before `MainWindow` is built. The view model and the playlists probably read `IsLicensed` while they are being constructed, so the check has to be awaited first, which makes `OnStartup` async void. How `ActivateAsync` behaves when the server can't be reached still needs a look, because an exception escaping at startup would be bad. The service test should set a rejected key in settings and assert that `IsLicensed` is false both before and after the activation attempt.